MGlobalController publishes the current game step as a public static property whose only job is to remember the last step passed to ExecuteStep. Any caller can read it, and as static state it can carry over between sessions and test cases. I want that global removed from the controller. The coupon tests should still check which steps ran, using behaviour the SDK already produces.

Right now ExecuteStep writes the step into mGameState, then logs "[MagicSDK]ExecuteStep: " plus the step, then switches on it. The property has a private setter and is never reset, so its value probably survives from one test to the next unless something clears it. I need to check that no runtime code reads it. If it is only test scaffolding, I drop it instead of adding a reset hook, because a reset hook would keep the global alive.

The CouponTests assertions have to move to the ExecuteStep log lines that already exist. After startup, instead of expecting STATE_INIT, the test can check that no STATE_CHECKFORUPDATES entry was logged, meaning the flow did not go past init. After login, exactly one "ExecuteStep: STATE_MAINWINDOW" should be logged. After logout, exactly two STATE_LOGINWINDOW entries should appear, matching the two STATE_INIT entries that test already expects. Counting logs pins down how many times each step ran, which the old last-value check could not.